The background sync behaviours that refresh parts of the stored customer (group accounts, platform accounts, sub-accounts, products) each repeat the same setup: the same three injected dependencies, the same field assignments, and the same "read the stored customer" call. Any change to how these behaviours load the customer or reach the service and event bus has to be made four times, and they can drift apart. I want them to share one common foundation, with no change to what each sync fetches, stores or publishes, or to how they are constructed.

Today GroupAccountSyncBackgroundBehavior derives straight from TriggeredBackgroundBehavior and keeps private readonly fields for ICustomerService, IBasicRepository<CustomerModel> and IEventBusPublisher, assigned in its constructor. Sync reads the customer with _customerRepository.Get<CustomerModel>(), merges GroupAccounts and NorravoGroupAccounts, fetches each account's details through GetGroupAccount, and publishes a retrieval success or failure event per account, then a completed event. Store reads the customer again, applies the change, folds in the account's products and calls Update. PlatformAccountRetrievalBackgroundBehavior, SubAccountSyncBackgroundBehavior and ProductsSyncBackgroundBehavior carry the very same three fields, the same constructor body, and the same repository read.

I'm pulling that shared part into an abstract CustomerSyncBackgroundBehavior. It takes the three dependencies in its constructor, exposes them as CustomerService, CustomerRepository and EventBusPublisher, and offers GetCustomer() for the read. Each subclass keeps its own constructor signature and simply passes the arguments to base, so whatever builds these behaviours through dependency injection shouldn't notice. Sync is already an override in every one of them, so the new class presumably sits between TriggeredBackgroundBehavior and the four behaviours. I'll confirm it still leaves Sync abstract for them. I considered a separate helper service injected into each behaviour instead. That would change every constructor and its registration and would still leave the event bus and service wiring duplicated. A base class also matches the inheritance these types already use.

The edge case I care about is that GetCustomer must do a fresh repository read every time and must not cache the model. Store deliberately re-reads the customer before each write so that per-account updates build on what was last saved. SubAccountSyncBackgroundBehavior and ProductsSyncBackgroundBehavior also re-read after awaiting the service. A cached instance would quietly change those semantics. Writes keep going through CustomerRepository.Update directly, so there is no new write path to reason about. Null handling stays as it is. The group sync dereferences customer.GroupAccounts without a null check on customer, while the sub-account sync uses customer?. I'm not changing either behaviour here.

Besides the four classes, I need to add the new base type itself and check that nothing else reads the old private fields by name. Reflection or test helpers are the likely places. PlatformAccountRetrievalBackgroundBehavior lives in a different namespace from the other three, so it needs a using for wherever the base lands.

A test should pin down that every behaviour still emits the same event sequence. For group accounts, each account publishes a success or failure event, and GroupAccountsRetrievalCompletedEvent comes last. Products keep their aborted/failed pairing and the completed event. The repository should be read and updated the same number of times as before. For Store in particular, a second account's update must see the first account's stored changes, which proves GetCustomer reads fresh each time.